The homeland entry helper for tests logs in and only waits for the loading panel to appear, so it continues before loading has finished and the master word list is ready. Word drill tests need that list, so entering the homeland should wait until the player reaches PKMain.

Right now the helper registers an account and grants the ENGLISH card. It then types the user name and the password abc12345 into Canvas/PKLogin, calls PKLogin.Click and waits only until Canvas/LoadingPanel is active. After that it edits Server.State and seeds the world. Loading has started at that point, but Data.Init may still be running. The new English word drills depend on the master word list being loaded, and SelectionLoaded(words: true) now also waits for wordLearnedList. If loading is still running when the test moves on, the result depends on timing.

I plan to replace those four steps with EnterPKMain(account, "abc12345"), which logs in and waits until the loading panel's work is done and PKMain is reached. I'd rather reuse that one login path than add another Until on some loading flag here. I still need to check that it leaves the session in the same state that the later login_id and WorldBase_url setup expects. I'll update the summary comment to say the user lands in PKMain. The word drill tests should pin this down, for example that the first SC question shows "ruler" when pencil and eraser are already learned.